The mine's per-frame update is hard to read. Its locals have meaningless names like `num` and `num2`, and reused ones like `component`. The loop over ships names its variable `gameObject`, which hides the mine's own `gameObject` and forces an awkward `base.` prefix when the mine destroys itself. I want the update logic to read clearly, with names that say what each value is: water height, sway, the ship being checked. Floating, swaying, detection, damage, camera shake and self-destruction must all behave exactly as they do now.

Each frame, `Update` reads the mine's position, samples the sea surface from `SeaHeightGrid.singletone.GetDepth_Smoots` at its x and z, and eases the y value toward that surface plus 0.01 using `H_math.Flow`. It then advances `Waves`, wraps it by `H_math.PI2 * 200f`, and uses a sine of `Waves * 0.3f` to tilt the mine around a base pitch of 270. Every 1.2 seconds it scans objects tagged "Ship", skips `MyMine`, and if one is closer than 0.45 it splashes water, damages that ship scaled by `ItPower`, shakes the camera harder if `is_Me`, destroys the mine and stops the scan.

The logic is fine. The problem is naming. `num`, `num2`, `position2`, `depth_Smoots` and `component` hide intent. The foreach variable `gameObject` shadows the inherited property of the same name, so `base.gameObject` is needed to reach the mine. A reader could easily mistake which object gets destroyed. I'll rename the locals to `height`, `here`, `surface`, `sway`, `shipObject` and `ship`. Once the loop variable no longer shadows the property, plain `gameObject` refers unambiguously to the mine.

I'm not restructuring the code, for example by reusing `position` instead of calling `transform.position` a second time, or by caching the ship list. Those would be small behavioural or performance changes. I want this change to be a pure rename that can be checked by eye. All constants, the call order, and the `break` after destruction stay as they are. The only edge case I have to be careful with is the self-destruct call. After the rename, `gameObject` must resolve to the component's own object, and it does, because no local with that name is left in scope. Nothing outside this method is renamed, so no other code has to change.

A test should confirm that behaviour is identical. The mine should settle toward the sampled surface height plus 0.01. It should ignore `MyMine`. It should damage a ship placed within 0.45 with the `ItPower`-scaled values. Most importantly, the object destroyed must be the mine itself and not the ship it hit.